Three problems in the 3D window. Picking objects under the mouse creates a ray scene query on every call and never releases it. Setting the world bounding box does not tell anyone it changed. Projecting a 3D point to screen coordinates gives a vertically mirrored y. Picking should stop leaking queries and still return usable results. Bounds changes should notify listeners. Projected points should land where the object appears on screen.

The pick method executes rayQuery and, when the result is not empty, returns a lazy Select over queryResult. The query is never destroyed, so every pick leaves one behind in mSceneManager. The result belongs to the query, so I can't just destroy the query and keep the lazy enumeration. Nothing would be read until the caller iterated it, and by then the result it reads from would already be gone. I'll materialize the results with ToList and call DestroyQuery in a finally block, so the query is released on both return paths, the empty case included. The Calculations code has the same leak in Intersect, so that gets fixed too, and the comment on GetEmptySceneQuery will now say the caller destroys the query.

The bounds setter writes WorldBoundingBox.Min and Max but raises nothing. I'll call OnWorldBoundingBoxChanged after both are assigned, so listeners never see a half-updated box. In the projection, normalized y grows upward while screen rows grow downward, so Y becomes 0.5 - Q.y/2. X stays as it is. A test should check that a point above the camera's center projects into the upper half of the viewport, and that repeated picks don't build up queries.